The compliance policy summaries endpoint reports the wrong count for paging. It returns the length of the current page rather than the number of policies that match the name filter. The client therefore cannot show how many matches exist or how many pages there are. The count should reflect every policy matching the filter, across all pages.

Right now GetAllCompliancePolicySummariesBffRequestHandler runs FilterPolicies and chains the sort, Skip and Take in one expression. It then passes filteredPolicies.Length as the count, so the count can never exceed take. The comment even documents this: the count is the page length. The total is policies.Count, which is every parsed policy before filtering. What the client lacks is the middle number, the filtered match count.

I'll keep the result of FilterPolicies in its own variable and page from that. The count then comes from that variable's Count instead of the page array. I could run the filter a second time, but that duplicates work and risks the two results drifting apart. I need to fix the comment, and the sibling GetAllCompliancePoliciesBffRequestHandler needs the same change along with its response doc. A test should cover a filter matching more policies than take. It should assert that the count equals the match count, that the total stays the unfiltered count, and that a page past the end still reports the full match count.